The gRPC-to-model conversion for storage connector configurations has unclear local variable names in its Network and Ftp branches. Names like inHost, inHost2, inLogin and inPwd suggest method parameters rather than locals. The numbered inHost2 exists only to avoid a clash with the Network branch, and inPwd hides the fact that the value is still encrypted until Decrypt() is called. I want these locals renamed so they say plainly what they hold. Readers should be able to see at a glance which values are encrypted. Behaviour must stay exactly the same.

In the switch over ItemTypeOneofCase, the Network case reads Host, Port and UseHttps into inHost, inPort and inUseHttps. It then builds a NetworkStorageConnectorConfiguration from them. The Ftp case reads Host, Login and EncryptedPwd into inHost2, inLogin and inPwd, and passes inPwd.Decrypt() to the FtpStorageConnectorConfiguration constructor. The "in" prefix looks like the convention for constructor parameters, which makes no sense for locals here. The "2" suffix is there because C# switch sections share one scope, so two locals named inHost would collide.

I'll drop the prefix and use host, port and useHttps in the Network case. Because of the shared scope, the FTP host can't also be host, so I'll call it ftpHost. That says why it differs, which the number doesn't. The password local becomes encryptedPwd to match the proto field, so encryptedPwd.Decrypt() reads as the obvious step it is. I could add braces to each case to give it its own scope and reuse plain host. That would change the layout of the whole switch, though, and the other cases probably don't use braces. A distinct name keeps this rename-only. Before settling on host and port, I still need to check that nothing else in the enclosing method or its other cases already declares those names, or the compiler will reject them.

This is purely a rename, so the values passed and the argument order must stay the same. Decrypt() must still be called exactly once on the FTP password. A round-trip test is worth having: build a gRPC message for each connector kind, convert it, and check that host, port, the HTTPS flag, login and the decrypted password end up on the resulting configuration objects.